The test suites have each grown their own copies of the same small helpers. These cover logging an account in, finding the first active component of a type, waiting for text on the screen, making a new player and opening the menu scene, and reporting a finished normal race. The copies have drifted apart: different names, different argument orders, and even different ways of searching the scene. The social tests should use one shared set of these helpers so every suite behaves the same. Fixes then happen in one place, and the tests read the same across files.

Today SocialTests carries its own Login, which logs in with the fixed "secret1" password. It also has its own Find<T>, which takes a predicate and searches Engine.AllGameObjects for active objects, and its own SeeText. Because Find has no form without a predicate, callers write Find<FriendListPanel>(x => true) or Find<SysInfoComponent>(r => true) just to get "any". The Race helper covers three cases. It sends a PK when pkUserId is given, finishes a PK when pkId is above zero, and otherwise runs FinishRaceNormal. Several tests also open with the same two lines: NewAccount followed by Load("Navigation").

Other suites hold near-copies of these helpers. One has LoginAs, Earn and BuyCups, plus two Find<T> overloads built on Resources.FindObjectsOfTypeAll rather than Engine.AllGameObjects. Another has its own FinishRace and a Shows that differs from the first suite's Shows. Two helpers with the same name therefore mean different things in different files. That is the real cost here, more than the repeated lines.

I am moving these into GameTest as protected static members: Login, FinishRace(coin, score, distance), EnterMenu, Find<T> with an optional predicate that defaults to matching everything, Shows and SeeText. SetStatic becomes protected too. I keep the Engine.AllGameObjects version of Find, because it is the one that searches active objects directly. A single optional parameter suits the "any" callers and the filtered callers without needing a second overload. GameTest will also need System.Linq for it. In the menu suite, the Find that asserts it found something cannot keep that name next to the base one, so it becomes Get and calls the shared Find.

In SocialTests the local Login, Find and SeeText go away. The `x => true` arguments disappear, and the NewAccount plus Load("Navigation") pairs become EnterMenu, which returns the login name just as NewAccount did. In G2 the loop still makes the other accounts first, and the last one is made inside EnterMenu, so the logged-in player stays the same. G6 was the only place using the normal branch of Race, and it switches to FinishRace(100, 5000, 1000) and FinishRace(100, 3000, 1000). I have to watch the argument order here, because FinishRace takes coin before score while Race takes score first. The distance of 1000 matches what Race passed.

Race itself then keeps only the PK paths, and the else branch always calls FinishRaceAndFinishPkMessage. That is an edge case. A remaining caller that passes neither pkUserId nor a positive pkId would now send a PK finish with pkId 0 instead of a normal race. I will check every Race call to confirm it passes one or the other, and update the summary to say it is a PK race. I also need to look at the suite whose local Shows waited with RunUntil and plain Contains. Once it relies on the base Shows, that check looks for an exact label and does not wait, so its callers may need SeeText instead.

No game behaviour changes, so the tests themselves are the check. Every social test should pass as before. Find<T>() with no predicate must return the first active component or null, and the SysInfoComponent, PkInformationPanel, PopupWindowWorldRank and CarListSelection assertions depend on that null. The G6 ranking must still put the 5000 score above the 3000, which confirms the reordered arguments landed right.